The soldier-move code in BattleLogicalWorld stores each locationMap_.moveTo result in a local `result` and then tests `result == false`, once per branch. It is verbose and repetitive. I want it tidied into a direct check of the call's return value, with behaviour exactly as before.

Right now the move logic in BattleLogicalWorld splits on `size == 1`. A size-1 soldier uses the single-cell moveTo overload. Larger soldiers use the overload that takes `size` and moves the whole footprint. Each branch assigns the call's return to a local bool named `result`, compares it with `false`, and returns false from the method if the move fails. The local variable adds nothing. It is declared twice with the same name in sibling scopes, and `== false` reads worse than a plain negation.

I'll negate the call inside each if condition and keep the early `return false`. I'll keep both branches rather than folding them into one call. They pick different overloads, and I can't be sure the sized overload given 1 behaves the same as the single-cell one without checking it. The arguments, call order and exit path stay the same. This is a pure refactor, so existing movement tests should still pass. No new test is needed beyond confirming that both sizes still reject a failed move.